The white tint on the action bar icons does nothing. Icons still show in their original colours, not white, so they clash with the dark toolbar. Separately, the app's crash handlers get registered again every time the main activity is recreated, for example on rotation. After a few recreations a single crash is logged several times over, which makes the log hard to read and keeps old activity instances alive. The action bar icons should come out white whatever their source colour, and each crash should be logged only once, however often the activity is recreated.

The layout-inflation callback tints views by checking whether the view is an ImageView and putting a white SrcIn colour filter on its Drawable. An action menu item is not an ImageView, though. It is a TextView that draws its icon as one of its compound drawables, so the check never matches and no icon is tinted. I'll match TextView instead and walk over GetCompoundDrawables(). Each of the four slots can be null, so I keep the null check inside the loop. SrcIn still does the work: it keeps the alpha shape and paints every visible pixel white. Ordinary text views with compound drawables will be tinted too. That is probably acceptable here, but it is worth a look at any layout that uses them. The existing try block stays around all of this.

In OnCreate the three crash handlers are added with += and never removed. AppDomain, TaskScheduler and AndroidEnvironment are static, so every recreated activity adds one more subscription. The simplest fix is to unsubscribe each handler just before subscribing it. Unsubscribing a handler that was never added does nothing, so the first launch is fine. The catch is that a -= only removes a matching delegate, and an instance method is bound to its own activity, so an old instance's handler would never be removed. For that reason all three handlers need to be static. OnAndroidEnvironmentUnhandledExceptionRaiser is still an instance method, so I make it static, and I need to confirm that the other two and LogUnhandledException already are.

A test should recreate the activity a few times, throw once, and check that exactly one log entry appears. A second check is that a menu icon drawn in colour comes out white in the action bar.